The push-changes form and the code around it read scenario data through getter-style calls such as `InputPath()`, `BaseName()` and `FilePath()`, and set its help topic with a `set_HelpTopic` call. The favorites panel it hosts is a type named only `Control1`. This makes the form hard to read and out of step with the other forms that work with scenarios. Scenario path, name, description and display name should be used as ordinary properties, the help topic set the normal way, and the favorites control given a name that says what it is. Pushing changes must behave exactly as before.

Today FormPushChanges reaches scenario paths and names through method calls: `InputPath()` to skip the open project, to key the static `selectedScenarios` dictionary, to read the file for comparison, and to notify the project and details panel after a push; `BaseName()` for list item text and error messages; `FilePath()` in the log line. The constructor calls `set_HelpTopic(106)` directly, and the favorites panel field is typed as `Control1`, built with `new Control1(this)`. None of this is wrong in behaviour, but it reads like accessor plumbing rather than C#, and a reader cannot tell from `Control1` what the panel is.

The root of it is that `ProjectScenario` exposes its data as get/set method pairs instead of properties. Probably the right move is to turn `InputPath`, `BaseName`, `FilePath`, `Description` and `DisplayName` into real properties on `ProjectScenario`, and rename the favorites control type to something descriptive. Then every caller drops the parentheses, and places that set a value, such as renaming a scenario's file or giving a new scenario its abbreviation, become plain assignments. I prefer that over wrapping the old methods with new properties and leaving both, because two ways to read the same value invite drift, and this form would still mix styles. The help topic is a similar case: the form probably already exposes a `HelpTopic` property, so assigning `HelpTopic = 106` says the same thing as the setter call.

This file only reads the scenario values, so here the edit is mechanical. It covers the loop that fills `lstScenarios`, the refresh that reads `File.ReadAllLines` on each ticked scenario's input, the index lookup that builds a case-insensitive dictionary of input paths, the code that records ticked scenarios into `selectedScenarios`, and the push loop that logs, notifies, refreshes and writes error text. The favorites field type and its construction in `CreateFavoritesControl` change to the new control name. Nothing else in the control setup, location or ordering changes.

Edge cases to protect are the ones that depend on the path value being identical. The current-project skip compares `InputPath` to `gclass1_0.string_108` with `EqualsIgnoreCaseTrimmed`. The ticks persist through `selectedScenarios` keyed by path. The index map uses `InvariantCultureIgnoreCase`. If the new property computed the path differently from the old method, for example by trimming or normalising, any of these could quietly break. So the property getter must return exactly what the method returned. `File.Exists` guarding the comparison read must keep seeing the same path too.

Other files have to follow: the summary table builder, the scenario manager (which also writes `FilePath` and reads `Description`), and the project file code that adds scenarios and sets `DisplayName`. Any other callers of the old methods, and the old `Control1` name, still need a search across the project. The compiler will catch most of them, but reflection or designer files referencing `Control1` are worth a look.

Tests should pin down that behaviour is unchanged. The open project's scenario never appears in the push list. A ticked scenario stays ticked after reopening the form, even if list order changes. The pushed-scenario log line still reads the label followed by the scenario's file path. Error text still names the scenario by base name. For the setters elsewhere, renaming a scenario must update both `FilePath` and the reloaded `InputPath`.